Callers elsewhere in the app need to make the career score service re-read the account's totals from the server, but the service has no way for them to reach it or ask for a refresh. Score totals can go stale after events such as sessions ending. Callers need a fire-and-forget refresh that names a scope and a reason for logging, and it must work without holding a reference to the service.

Right now GameScoreService only reads totals from the L6DB2Cache and the optional counters it is given. TotalGameScore, for example, is _cache.Current?.Gs or 0. Nothing in the service pulls fresh data, so the numbers change only when something else updates the cache or the counters. Callers outside dependency injection also have no handle on the service. I'll add a static Instance that is set in the constructor, matching what LevelingService is getting. I'll also add a RefreshNow(context, reason) method. It leaves a CrashLogger breadcrumb, resolves ServerMeFetcher from App.Services, and returns quietly if either is missing. Otherwise it starts FetchAsync on the thread pool and swallows any exception, so no caller is blocked or crashed by a network fault. I'm putting a small Contexts class holding Global = "global" beside it so callers have a named scope. For now the context only shows up in the log.

The edge cases are a call made before the service is built, where Instance is null, and a container with no fetcher registered, where the call is a no-op. Because the method never awaits, callers can't tell when the refresh finishes. They will see the new totals only through the cache. A test should check that Instance points to the most recently built service. It should also check that RefreshNow returns right away without throwing, both when no fetcher is available and when FetchAsync faults.